The table element's column setup no longer builds against the current platform interfaces. The code that collects each column's assignments, creates the per-row cell and text-service arrays, and reads update assignments for each visible element uses calling conventions and return types that these APIs no longer accept. Related table code in other files has the same problem. The column and cell setup should compile again and behave exactly as before: one cell and one text service per visible row, and the same assignments and error reporting. Without this, the table visualization cannot be built or tested.

Today the column setup calls CollectAssignments on the delegate cast to ITableComplexElementDelegate2. It passes two locals pre-set to null by ref. It then casts the results to IAssignment[] and IUpdateAssignment[]. ITableComplexElementDelegate2 now declares both of those parameters as out, so the ref call sites fail to compile. The code also assigns the result of AssemblyObjectFactory.CreateArray directly to the cells and variablesServices locals. That stops compiling if CreateArray no longer returns an Object[]-compatible type, which is the likely case. The per-element update loop passes errorState by ref to assignmentTools.GetAssignments, which probably now expects out as well.

The narrowest fix is to adapt the call sites, not the signatures. TableComplexElementDelegate implements the interface, and other parts depend on it, so I switch ref to out in both CollectAssignments calls and in the GetAssignments call. For the arrays I cast the CreateArray result to Object[]. I could retype the locals to Object or Array instead, but the later code and the SetValueGeneric calls are written around Object[]. Keeping the array type and casting at the boundary leaves everything downstream untouched. The sibling code in the other file gets the same cast. Its OnlineVarRefs and OnlineExpressions locals become ICollection, and VisuOnlineManager gets cast where MonitoringTable is constructed.

There are two edge cases. First, with out the `= null` initializers become redundant but harmless. Likewise, errorState's initial 0 is no longer what the callee sees. The comment says each element starts at 0, and that now only holds if GetAssignments assigns errorState itself, which an out parameter obliges it to do on normal return. I'll check that it assigns 0 when no error occurs. Second, the Object[] cast succeeds for any reference-type array through array covariance. It throws InvalidCastException if CreateArray ever returns a non-array or a value-type array. That would surface immediately at column setup rather than silently, which is acceptable. The existing comment about the IAssignment[] cast failing on any other type still applies unchanged.

A test should drive the collectors end to end. It should check that the rectangle gets its update assignment and the text element gets its text. The collectors test now needs a real global variable list declaring dwFillColor as DWORD, so that the fill-colour assignment resolves against a declared variable and does not fail lookup. It should also confirm the per-column arrays still have one entry per visible row.